The timeline control's layout save and restore code is hard to follow. The appearance and other-settings paths call methods with unclear single-letter names, the root data table type has a meaningless name, and the methods that actually handle appearance are named as if they handled layout. I want clear names so the appearance path and the other-settings path are obvious, with no change in behaviour.

Right now InitializeMembers makes the root table a JNSL. When restoring, the control calls c(reader) if restAppearance is set and b(reader) if restOther is set. When saving, it calls m(writer) for the AppearanceProperties flag and k(writer) for OtherProperties. The file that saves and restores appearance names those same methods SaveLayoutProperties and LoadLayoutProperties. Its header comment describes them as appearance work, so the name promises "layout" while the code handles colours, fonts and visual style. I will rename the appearance pair to SaveAppearanceProperties and LoadAppearanceProperties. That frees the Layout names, which I'll give to the other-properties reader and writer (b and k). JNSL becomes TimeLineTable.

Moving a name from one method to another is risky. Any stale caller of SaveLayoutProperties would still compile but quietly write the wrong group of settings. So I need to check every call site, not just rely on the build. Other places use the type too: the condition designer casts to it, and @as() casts to it, with a comment about InvalidCastException that needs the new name. Theme and painter helpers elsewhere in the project probably deserve the same treatment. The load comment still mentions "k()", and I need to check what that refers to after the renames. A round-trip test should save with only AppearanceProperties, then only OtherProperties, and confirm each restore brings back exactly its own group of settings.